Every level needs a wall just past its way on, on whichever side the level runs. The wall is placed separately in each layout branch, with the offset written twice. One placement should hold for both directions so the two cannot drift apart.

Today the EndWall is built in both branches of the layout code. The first branch, whose comment calls it the west end, puts it at length - 8. The else branch puts it at length + 8. Both walls are 2 by 24 at height 10. The only real difference is which way the 8-unit offset points, and that follows the sign of length. So I can build the wall once, after the if/else, at length + 8 * System.Math.Sign(length). That gives the same spot in both cases and avoids keeping two nearly identical lines in sync. The other branch-specific pieces, PitBottom, the ground size and StartWall, stay where they are.

One thing needs a check before I rely on this. The first branch has to run only when length is negative; if it can run with a positive length, the wall would move. When length is zero, Sign returns 0 and the wall sits exactly at length. A test should confirm EndWall lands at length - 8 for a west-running level and length + 8 for an east-running one.